Bullets still collide with dead bodies on the dead layer (19). The harness's physics setup only makes bullets pass through other bullets and items. Shots fired across a corpse get stopped by it, so a fight past a fallen enemy plays out wrong. Bullets should fly straight through the dead.

The setup in Main resets the engine and statics and installs Build as the scene builder. It then mirrors the project's physics settings by calling Physics2D.IgnoreLayerCollision for BULLET_LAYER against itself and against ITEM_LAYER. Nothing excludes the layer that dead actors are probably moved to, so a bullet's collider still registers a hit on a corpse. The fix is one more ignored pair, bullets against layer 19. I'll give that number a named constant beside BULLET_LAYER and ITEM_LAYER and update the comment to mention the dead.

I could filter corpse hits in the bullet's own collision handling. That would spread the rule into game code and would still produce contact callbacks. Keeping it with the other layer rules is simpler and matches how items are handled. I should check that whatever marks a body as dead actually assigns layer 19. A test should fire a bullet through a dead actor and confirm the bullet keeps going and reaches a live target behind it.